After another interface named IInputParameter came into scope alongside the one in ServiceStudio.Model.Interfaces, references to that name in the process-node model code are ambiguous and may not compile. The name should resolve to ServiceStudio.Model.Interfaces.IInputParameter. The property declarations should also follow the same order as the sibling model classes, so the node classes stay consistent.

This file imports several namespaces. Once an IInputParameter from another namespace, probably BridaNia.Model, is visible too, the bare name becomes ambiguous. A file-level alias that points IInputParameter at global::ServiceStudio.Model.Interfaces.IInputParameter fixes that in one place. I prefer it to fully qualifying every use, and it matches what I am doing in the screen file. Where the code really needs the BridaNia interface, such as an explicit IScreen implementation, I write the global-qualified name there instead. I still need to check whether this file has any such spot.

The accessor block in this node class declares EventTrigger, EventProvider, PreviousEventProviderValue and Public in that order. I am reversing it so Public comes first and EventTrigger last, the same reversal I am applying to the Nodes properties. This is probably to match the order the other declarations follow. Every getter and setter stays as it is: each still calls its Set method with SetReason.PropertyChanged, and PreviousEventProviderValue keeps its private setter. No test can detect the reordering, so the real check is that the solution builds with IInputParameter unambiguous.